When I press Connect on the serial port window, or pick Manual or Auto while the hardware is not connected, the program is meant to drop back to OFF mode. It does not reliably do so. The OFF button may only get focus, so relays, sound and timers can keep running. Every one of these fallbacks should really switch to OFF.

Every fallback path calls `rbtnOFF.Select()`. There are three in fmSerialPort: at the top of the `btnConnect` click handler, in the inner failure branch that sets "Not Connected", and in the outer Catch. Form1's two "Not Connected." guards call it too. `Select()` only moves focus to the radio button. Whether that also checks it depends on focus and window state, so the OFF mode's own logic is not reliably triggered. That logic probably lives in rbtnOFF's CheckedChanged handler, which I expect turns off all relays and stops the timers. This is why Manual or Auto mode, and the fans, can stay live after a refused or failed connect.

I'll set `rbtnOFF.Checked = True` at each of those places instead. That drives the same path as a user clicking OFF, with no extra shutdown code copied into each branch. I still need to confirm the OFF handler really does the relay and timer cleanup. The inner failure branch selects OFF twice; setting Checked twice is harmless, since the second set does not change the state.

A test should start in Manual with the fans on, press Connect, and expect three things: an "all relays off" relay line, rbtnOFF checked, and Timer1 disabled. With no connection, clicking Manual or Auto should leave OFF checked and show the "Not connected. Please connect to Com Port and try again." message.